The game host can only load a few scenes: Intro and Stage01. The trial build's test mode, Stage04, Stage06, the clear event, the ending, the conclusion and the trial ending have no registered setup, so loading any of them fails. That leaves the late-game story flow and test mode unplayable and untestable. Each of these scenes should load with its objects in place.

Right now the registration block maps only "Intro" (an empty setup, so the load just succeeds) and "Stage01" to Stage01Scene.Setup. Any other scene name the game asks for has nothing to build it. So the select scene's SceneToggleManager cannot additively load "TestMode", and the story chain from the clear event through Ending to Conclusion (or TrialEnding in the trial) breaks at its first transition. I register each missing scene by the exact name the game loads, pointing at a per-scene static Setup class. This follows the existing Stage01 pattern rather than packing everything into one builder. TestMode is loaded additively and hidden, so its setup has to handle root objects being activated when it is shown. Probably the other new scene classes exist alongside this one.

The name strings must match what the game code passes to the scene loader exactly; a typo would fail only at runtime. Tests should boot straight into "ClearEventScene" and check two things: that it reaches "Ending" when skipped, and that the credits then hand off to the conclusion. I'd also test that the trial ending scene boots and plays.